One time-tracker test points the tracker's state location straight at the shared system temp folder. That means it can read or write leftover state from other runs or from other tests running in parallel, so it can pass or fail by chance. Give this test its own isolated state location, as its sync file already has. Separately, the class summary is out of date: it should also describe the time logging, the away adjustment and the schedule model that the class covers.

In this test the helper from StateHelper gets STATE_URL set to Path.GetTempPath() itself. Only STATE_SYNC_FILE sits in a fresh GUID-named folder, and that folder is built inline. The comment above these lines says the sync file is placed outside the watched folder so no other copy's change is seen. But when the state folder is the whole temp directory, any state another run or test leaves there can leak into the TimeTrackerController constructed right after. Probably the watched folder is STATE_URL, so the isolation the comment describes does not really hold.

I'll add a small local Func<string> that creates a new GUID folder under temp and call it twice: once for STATE_URL and once for the sync file's folder. The two folders stay separate, so the sync file still lives outside the state folder and the comment remains true. A shared field or helper is more than one test needs. The test should show that the tracker starts with no foreign state. Whether StateHelper or other tests also use the raw temp path still needs a look. The class summary also needs rewording to list the time tracker's logged time, the away adjustment and the schedule model.